The network control server's named pipe misbehaves off Windows. There, the pipe name exists only while a server instance exists. When a request is answered quickly, the instance closes and the name vanishes, so the next client can't connect. Clients need to be able to reach the pipe reliably on every platform.

Right now the accept loop in NetworkControlServer creates a fresh NamedPipeServerStream at the top of each iteration. It waits for a connection and hands the connected pipe to HandleAsync without awaiting it. Only after that does the loop come round and create the next instance. On Windows the gap is harmless. Off Windows the name lives only while some instance does, so if HandleAsync answers and disposes its pipe before the loop has made the next one, there is a window with no listener, and a client connecting then fails.

The fix is to create the next listening instance before handing the connected one on. I keep it in a variable declared outside the loop, and at the top I only create one if none is waiting. If creating the next instance throws IOException, I leave the variable null so the top of the loop retries through its existing handling. When the loop exits, I dispose whatever instance is still waiting.

A test should run several back-to-back requests through a real pipe, like the new TestNetworkService does, and confirm each connects.